The adapter info text is only half useful today. For ordinary (non-array) properties it lists the property name but leaves out the value, which is only printed to the console. Arrays that are not string arrays produce no elements at all. Callers of GetAdapterInfo need each property's value in the returned text.

Separately, when the "NetworkConfigSource" event source is not registered (for example under Mono on Linux), setting an adapter's IP, gateway or name can fail just because a log entry cannot be written. Missing logging should never stop the configuration work itself.

When the info builder walks an adapter's properties, a scalar property gets only its name appended to ReturnString. The value goes only to Console.WriteLine, and an existing comment states this outright. For arrays, the value is cast with `as string[]`, so a numeric or other typed array becomes null and no element lines follow the name. Any caller reading the returned text therefore sees names and almost no data. The fix for scalars is to append `oReturn[oProperty.Name].ToString()` on its own line right after the name. For arrays, I cast to the general Array type. The element loop already iterates `object o`, so it works unchanged for any element type. The comment that describes the old scalar behaviour must be rewritten, and the one about non-string arrays dropped.

The logging problem is that the EventLog is created unconditionally, but Source and Log are set only when `EventLog.SourceExists("NetworkConfigSource")` is true. Every later `log.WriteEntry` call in SetInterfaceIP and SetInterfaceName still runs, and with no source set it probably throws. In SetInterfaceIP the EnableStatic and SetGateways entries sit inside the try. A throw there skips the actual WMI call, and the catch block then calls `log.WriteEntry` again, which would let the exception escape anyway. In SetInterfaceName the conflict message is written inside the loop that picks a free name, so a rename that hits a conflict fails for the same reason.

One option is to register the source on demand, but the comment says this code never creates it, and creating a source usually needs rights the caller may not have. Wrapping each call in its own try/catch would spread noise across four or five sites and would hide other failures. Instead I add a small private static WriteEntry(log, message) that writes only when `log.Source` is non-empty, and route every logging call through it, including the one in the catch. I also extend the comment near SourceExists to say that nothing is logged without the source.

Edge cases: a null property value is still skipped by the existing null check, so ToString is safe. The console output line stays as it is. An array with several elements adds several lines, so tests that pair names with values should use properties that give exactly one value line. When the source does exist, behaviour is the same as before, because Source is non-empty and every entry is written.

Tests should pin down two things. First, the GetAdapterInfo blocks alternate name and value lines, with the names matching the repository's Win32_NetworkAdapter properties in order and the first adapter's values matching the fixture. Second, with MONO_EVENTLOG_TYPE cleared so that no source exists, SetInterfaceIP returns 0 and the configuration really holds the new IP address and gateway. A SetInterfaceName that collides with an existing name also returns 0 and lands on the next numbered name, which the info text should then show under NetConnectionID.